In the Fenlanix settings class, the SurroundSound and EqMode property code has leftover clutter. Return values from the driver write calls are stored in locals nobody reads, and a getter has a redundant cast. This is cleanup meant to keep warnings down and make the code easier to read, with no change in behaviour.

The setters for _isSoundSurroundON and _eqMode each declare `int result = 0`. They then assign the return of DriverAPI.writeSurroundSoundReport or writeEqualizerReport to it and never read it again. That is a dead store, and the compiler and analyzers flag it. The EqMode getter returns `(short)_eqMode`. Since the getter's return type is probably already the type of _eqMode, the cast does nothing. I could instead check `result` and log failures. However, no current caller relies on a status, and adding error handling here would change behaviour in what is meant to be a tidy-up. So I drop the locals and call the driver functions as plain statements.

The try/catch structure and the ProfileSettings updates and Save calls stay exactly as they are. The same kind of cleanup runs through other files in the project, such as inlined temporaries and simplified fully qualified names. I still need to confirm the declared type of _eqMode so that removing the cast compiles without a narrowing error. Existing tests should keep passing with no observable change. The setters should still save the profile value when the driver call does not throw.